The latency probe code in the main window is hard to follow. The local dictionary of per-server probe targets is called `hosts`, yet it holds host and port pairs. The probe and result loops read tuple fields as `Item1` and `Item2`, so a reader cannot tell which value is the address, which is the port, or which is the server id. I want this code to say what each value is, with probing behaviour left exactly as it is. The same cleanup applies to unclear short names elsewhere in the window, such as `remove` and `d`.

Today the latency round copies `probeEndpoints` into a dictionary named `hosts`. For every account profile whose link (or `connectedLink`, for the connected server) parses as a vless URI with a positive port, it overwrites that profile's entry with the URI's host and port. It then connects to each entry with its own 2.5 s limit. The connect call takes `item.Value.Item1` and `item.Value.Item2`, and the results are copied into `measuredLatency` through `item.Item1` and `item.Item2`. Nothing is wrong at runtime. The problem is that the name `hosts` understates the contents and the positional tuple fields hide meaning.

I'll rename the local to `endpoints` and read the pair as `Address` and `Port`. For those names to resolve, the value type of `probeEndpoints` has to carry named tuple elements. `ToDictionary` keeps the element names through inference, so the copy inherits them. I still need to check, and probably update, the declaration of `probeEndpoints` so its tuple is `(string Address, int Port)`. Assigning `(uri.Host, uri.Port)` into it keeps working either way. For the results I'll deconstruct each `(id, latency)` pair in the foreach rather than name the lambda's return tuple, because that keeps the lambda's return statements untouched.

The round guard (`IsDisposed || round != latencyRound`) and the 1 ms floor stay the same. So do the "нет ответа" text and the `RefreshServers(selectedServerIndex)` call. The renames in `Forget` and `KeyDialog` are pure local renames, and every use of `d` in the dialog body has to follow. There is no new behaviour to test. The existing checks should still pass: that a vless link's port overrides the probe endpoint, and that an older round cannot overwrite newer results.